The test suite grabs a free loopback port in more than one place. This test file has its own private helper for it, and the shared test support code repeats the same TcpListener steps inline before it starts the update/licence server stub. The SMTP mail tests and the HTTP info test each rely on a copy of this logic. I want one shared way for any test to get a free loopback port, so the copies cannot drift apart and new tests have an obvious helper to use.

Right now this test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from LocalEndpoint, stops the listener and returns the number. Three tests use it: the SMTP delivery test that starts an aiosmtpd process, the test that expects "EMail NON inviata" when nothing is listening, and the HttpListener test. TestSupport.StartServerStub does the same steps inline and writes the result straight into its out parameter. Having both copies is the only problem. The behaviour is fine.

I'll lift the logic into a public static FreePort on TestSupport and have StartServerStub call it to set port. Then I can delete the private helper here and point the three call sites at TestSupport.FreePort. After that this file no longer uses anything from System.Net.Sockets, so that using goes. System.Net stays because HttpListener still needs it. I could have made the local helper internal and reused it from TestSupport, but TestSupport is the place the other tests already share, so the helper belongs there. The known race is unchanged: the port is free when we check it, and another process could take it before the stub or listener binds. That race exists in both copies today and I'm not trying to fix it here.

While I'm in the tests I'm also cleaning up a helper elsewhere that sets running.ActionList[0].Parent by hand right after building an action with TestSupport.NewAction(running, ...). That probably means NewAction already sets the parent, but I should check before I rely on it. No new test is needed. The existing SMTP, HTTP and server-stub tests already exercise the shared helper, and they should pass unchanged.